The data access service provider's sequence implementations, and several sequences elsewhere in the data objects framework, report their progress with old execution-state names for "in progress" and "done". One sequence even uses a third name for done. Code that watches a sequence's state can't rely on one consistent pair of values across sequences. I want every sequence in this provider, and its siblings, to report the current in-progress state on entry and the current finished state at the normal end. Nothing else about their behaviour or results should change.

Each sequence method in this file follows the same shape. It throws ExecutionNotStartedException when context.ExecutionPosition is negative. Otherwise it sets context.ExecutionState to SequenceExecutionState.Running and works through its positions, possibly yielding and resuming. At the end it stores the response through context.SetSequenceResult and sets the state to Completed. The open, close, read and write block data sequences all do this. The sequence that walks a RequiredDataObjectsResolver does the same, except it sets Completed without storing a result.

The problem is vocabulary, not logic. The execution state has settled on Executing for a running sequence and Finished for one that has ended. Sequences written against the older names either no longer line up with what the state consumers expect, or would stop compiling once the old members go. The other sequence files have the same mix. One sets Succeeded instead of Completed after ExecutionFinishedWithSuccess, so "done" currently has two spellings. Collapsing both to Finished is part of the point.

I'm going to do a plain rename at every assignment and not keep the old names alive as aliases or map them in SequenceContext. Aliases would keep three names for two meanings and hide which spelling is correct. A mechanical substitution is easy to review because every touched line except one Array.Copy call is an assignment to context.ExecutionState. Control flow, the ExecutionNotStartedException guard, the order of SetSequenceResult before the final state assignment, and the return at the end all stay exactly as they are.

Edge cases are mostly about states this change does not touch. A sequence that yields partway through leaves the state at the in-progress value until it resumes and eventually reaches the end. Whatever the framework does on resume is unaffected, since only the names change. The guard that throws before any state is set still leaves the state untouched. The resolver sequence still ends in the finished state with no result set, as before. I'm not changing that asymmetry here. Any path that leaves early by throwing, for example the ExecutionFinishedException cases in the sibling files, behaves exactly as before.

The same substitution has to go through every file that assigns these states. That covers the sibling provider file with its subscribe and data-list sequences, the small DataObjects sequence that used Succeeded, the transaction execution sequences in Communication, the communication implementation sequences, and the Profibus directory sequences. In the Profibus file the type is referenced through AsynchronousExecution.SequenceContext, and Array.Copy gets fully qualified as System.Array.Copy, probably to avoid a name ambiguity in that file. I still need to search the whole project for readers of the state, such as comparisons, switches or logging against Running, Completed or Succeeded. A missed writer is caught by the compiler if the old members are gone, but a missed reader would just compare against the wrong value.

For tests, I want each of these sequences driven through a full run. The state should read Executing while the sequence is suspended between positions and Finished after the last step. The stored sequence result should be identical to what it was before. There should be one check that the former Succeeded path now ends in Finished. A negative starting position should still throw ExecutionNotStartedException without the state changing.